When a new empty program is added to an ATSC output stream from the mux panel, the service gets no virtual channel. So it is never announced in the channel table, and receivers won't list it. An ATSC empty program should be announced through its virtual channel, as DVB ones are through their service entries.

Right now AddServiceEntries is Private inside the StreamView class. It adds the SDT service, NIT service list and LCN entries for DVB, or the virtual channel when Standard is ATSC. The new-empty-PMT path in MuxPanel builds its own SDT service description and adds it directly. It never reaches the ATSC branch, so no virtual channel is created. The simplest fix is to reuse the existing routine rather than copy the virtual-channel logic into MuxPanel. That only needs the method widened to Friend so MuxPanel can call it through OutputSW.

The call is limited to ATSC, because for DVB the panel already adds the SDT entry itself, and calling it there would probably duplicate services. It passes Nothing for the template, list type and channel. I still need to check that the ATSC branch copes with a Nothing channel, probably by generating a default. It has to run before OutputSW.Refresh(NewPMT), though the comment there names only the PAT, PMT, NIT and SDT entries. A test should add an empty program to an ATSC output and confirm exactly one virtual channel exists for its program number.